The FAT32 directory-entry scanner reports two flags the wrong way round. Entries with the directory attribute come out marked as deleted, and entries the scanner recognises as deleted come out marked as directories. Orphaned entries found at the end of a run are also flagged as directories instead of deleted. Anything that reads these results gets misleading file listings and recovery status. The flags should mean what their names say, and the directory tree should still be built from the real directory entries. The unclear helper names used for reading and seeking should become readable too.

When the scanner parses an entry, it builds a FoundFile with IsDeleted set from bit 4 (value 16) of the attribute byte and IsDirectory set from `sk`. Bit 4 (0x10) is the FAT directory attribute. `sk` is an unclearly named flag that probably records that the entry was found deleted. So the two properties hold each other's values. The rest of this file was written to match that swap. The tree-building loop skips anything where `!file.IsDeleted`, so it really walks directories and links each one's FirstCluster node to its name. The orphan branch sets `file.IsDirectory = true`, which under the swap means "deleted". Inside this file the logic works, but anyone outside who reads IsDirectory or IsDeleted by their plain meaning gets the opposite answer.

I could leave the internals alone and swap the flags at the point where results are handed out. That would keep two meanings alive for the same property names, so I would rather make the names true everywhere here. That means three edits that must go together. The constructor assigns IsDirectory from the attribute bit and IsDeleted from `sk`. The orphan branch sets IsDeleted. The tree-building loop filters on `!file.IsDirectory`. If I fix only the constructor, the tree would start treating deleted entries as parent folders and drop real directories. If I fix only the orphan branch, orphans would stop being marked deleted.

At the same time I want the opaque calls replaced with readable ones. EndianConverter.a becomes FromLittleEndian, the reader's B and A become Seek and Read, and EndianConverter.cx becomes PathSeparator. Other files in the project are moving the same way, for example the inode-table recovery code that now calls Seek/Read and reads BlockSize, InodeSize and InodesPerGroup. So the converter and reader types have to expose these names. I still need to check that no caller is left on the old short names. Behaviour does not change here: each value is still read as a little-endian UInt16 or UInt32 at the same offsets. The create time and date sit at 14 and 16, the access date at 18, the cluster high half at 20 and the low half at 26, the write time and date at 22 and 24, and the size at 28. The reads and seeks stay inside the same `lock (reader)` blocks and the same try/catch, and the path is still joined with the separator placed in front.

There are edge cases to watch. ReadCluster still masks with 268435455L, so the top four bits of the combined 32-bit number are dropped. An entry with high 0x1000 and low 0x0005 must still give cluster 5. The tree loop still ignores entries whose FirstCluster is below 2, so directory entries pointing at cluster 0 or 1 never become parents. It keeps the first name it sees for a node (`DirName == null`) and skips nodes whose Parent is already set. The orphan branch still bumps the stride counter after marking the entry. With the names corrected, a deleted directory now carries both flags, which is what a consumer would expect.

Anything elsewhere that adapted to the swapped values would now break. So I need to look for code outside this file that reads these FoundFile flags, such as listing or export logic. I should also confirm that no other file assigns IsDirectory with the meaning of deleted.

Tests should parse a small hand-built FAT32 directory buffer. A live entry with attribute 0x10 should come out as IsDirectory true and IsDeleted false. A plain file entry whose `sk` condition holds should come out as IsDeleted true and IsDirectory false. The child files should land under the directory's name in the built path, and an orphan at the end of a run should be flagged deleted. One more check should pin the 28-bit cluster masking and the little-endian field offsets, so the renaming provably changes nothing there.